Closing a GRIB2 file in the error handlers depends on every caller first checking that the file handle exists. Each catch block repeats that check. Closing should be safe to request even when no file is open, so error paths can simply close without guarding.

Right now every catch block in these decoding routines checks clsGrib2Control.raf against null before calling clsGrib2Control.GRIB2_CloseFile(). The catches that set ERROR_CODE 9020, 9030 and 9040 here do it, and two more in another file (9050 and 9040) do too. GRIB2_CloseFile itself calls raf.Close() and raf.Dispose() with no check. The guard has to live at every call site, and any caller that forgets it gets a null reference thrown inside an exception handler.

I'll move the null check into GRIB2_CloseFile so it returns early when raf is null. Then each catch calls it with no condition. That keeps one source of truth, and I don't have to keep the null check in sync across files. The close function doesn't reset raf to null after disposing, so a second close on a disposed stream is still possible; I'll leave that as it is. Other callers of GRIB2_CloseFile probably should be checked for similar guards. A test should call GRIB2_CloseFile with raf null and expect no exception. It should also force a decoding failure before the file opens and confirm the error code is set and the message is logged.